When I pick a date filter on the filter screen and go back, the event list ignores my choice. The list should show the filter I just picked, and that choice should still be there on later resumes.

The list screen restores `selectedBeginDate` in its resume path from `localSettings` under `Constants.StoreKeySelectedBeginDate`, defaulting to 0. It saves it under the same key when it goes away. The filter host, though, commits the picked `filterCode` under `ApiFields.TimeFilter` right before calling `OnBackPressed`. Unless those two constants resolve to the same string, which still needs a look, the list never reads what the filter screen wrote. On its next save it also writes back its old index.

My fix is to have the reader, the writer in the list and the writer in the filter host all use one key, "DATE_FILTER_CODE". Picking one of the existing constants would keep an unclear link between an API field name and a storage key. Pulling the literal into a shared constant is a reasonable follow-up. One edge case: a value already stored under the old key is no longer read, so the filter falls back to 0 once. The list reads with `GetLong` and casts to int, while both writers pass an int to `PutValue`. That pairing was already in place, but it is worth checking that `PutValue` stores an int in a form `GetLong` can read. A test should pick a non-zero filter, go back, and check that the list resumes with that index. It should also check that the list's save keeps the index across a later resume.